When the settings are saved, the integration URL fields are read whenever the integrations panel is enabled, even when that panel is hidden. Saving with no CCM price table selected also throws. The error is reported and nothing is saved. The URL fields should be read only when the panel is both visible and enabled. A missing table should end in a proper refusal from the save, not a null dereference.

The guard around the URL block compares `lycIntegracoes.Visibility` with itself, so that half of the condition is always true. Only `IsEnabled` decides whether the URL boxes are copied onto `selObject`, which means a hidden but enabled panel still writes its values. I will compare against `Visibility.Visible` so that both conditions matter. I am leaving the copy-only-if-different logic inside the block as it is. Hidden and collapsed states both count as not visible, which is the intent.

In the CCM section, `TabelaCcm__Ide` takes `.Ide` from `cbxTabela.SelectedItem as TabelaPreco` with no null check. An empty selection throws a NullReferenceException, and the catch turns it into a generic error. I will use a null-conditional with a `Guid.Empty` fallback instead. My understanding is that the save refuses `Guid.Empty`, but I still need to confirm the save path really rejects it rather than storing it. Tests should cover a hidden but enabled panel, where the URL properties stay untouched, a visible and enabled panel, where they are copied, and saving with no table selected, which should give a refused save and not an exception.